Condensing a Word document with every option turned on does not yet produce a clean result. The _GoBack bookmark, proofing marks, last-rendered page breaks and comment marks can stay in the body. The headers, footers, comments and notes that the body really uses are not reliably recorded, so the unused-part check can misjudge them, and the separator footnotes and endnotes must never count as orphans. Analyzing a document again after condensing it should report nothing left to condense. This matters because users rely on that second analysis to confirm the document is clean.

The condenser runs its per-option steps from the process pass. ProcessContent walks the body. Then, if opts.removeUnusedHdrFtr is set, RecordOrphanedParts compares the recorded header and footer ids against the actual header and footer parts, and does the same for comments. For that comparison to mean anything, the walk has to fill _usedHeaderIds, _usedFooterIds, _usedCommentIds and the note id sets. The same walk is the natural place to remove the small marks the options name. I want one override of VisitTree that does both jobs for each node.

In VisitTree I accept tracked changes first when _opts.acceptChanges is set. Accepting can remove the node entirely, and if root comes back null there is nothing left to inspect. Next I filter the rsids. After that I classify the node. A BookmarkStart named _GoBack is flagged and its Id is remembered, so the matching BookmarkEnd can go as well. ProofError goes under removeProofing, LastRenderedPageBreak under removeLastRenderedBreaks, and comment range starts, ends and references under removeComments. When comments are kept, their ids are recorded as used. Header, footer, footnote and endnote references record their ids. A node marked for removal is removed only when _analyzeOnly is false, and then I return without descending into it. Every other node falls through to base.VisitTree. In analyze mode the flags are still set but nothing is touched.

Notes need one more thing. Word keeps separator and continuation-separator footnotes and endnotes that no reference in the body points to. MarkSpecialNotes already reads the footnote and endnote document-wide properties from the settings part, but the notes parts themselves can hold separators. So it also has to mark the separators found in FootnotesPart and EndnotesPart as used, and it must guard against a missing part or a null root. I call MarkSpecialNotes inside the removeUnusedHdrFtr branch, before the orphan records, so those notes are never treated as unused. I could instead hard-code the usual note ids, but marking the separator notes actually present in the parts avoids guessing at numbering.

The comments step also needs a fix. After condensing, the comments part can still exist with an empty Comments root. The current check, comments != null, still sets a flag on the next analysis, so a clean document looks dirty. I am narrowing the check to comments that have children. I am not touching which flag that branch sets here, but it probably deserves a look.

Saving needs attention too. The readers and processors edit part trees in place, not only the parts queued in m_partsToSave. The save path in the shared document code therefore has to call m_doc.Save() before flushing the package, or the edits to headers, comments and settings may not reach the file.

The test should build one document that holds rsids, core properties, a tracked insertion and deletion, a comment, a _GoBack bookmark, proofing marks and an unused header. The first analysis must report all of these. After CondenseDocument, a second analysis must come back empty. The one exception is hasDocProps, because Mono's packaging keeps core properties in its own object, where a write to their part does not stick. The test should then write the output and open it to confirm those items are really gone.